Opening a scenario for editing hangs the editor when a swarm's relation to another swarm appears twice in the file. For example, the Reef scenario with an extra "Relation: Fish, Afraid" line never finishes loading. Loading should instead finish with exactly one relation row per swarm in each cross-reference list. The extra entry should be dropped so that every swarm keeps a single, usable relation.

CrossReferenceList sets its target item count from the driving list's item count. When referenceSelf is false it always subtracts one for its own swarm. It adds items while it has too few and calls RemoveItem while it has too many. RemoveItemExtension only returns an item whose reference matches no driving entry, and otherwise returns null, so RemoveItem does nothing. The comment above the removal loop already admits that the loop depends on an orphan existing. When the file lists a relation twice, the list holds two items pointing at the same swarm and neither is an orphan. The count never drops and the while loop spins forever. The unconditional minus one is also off whenever our own identity is not actually in the driving list.

I could just break out of the loop when RemoveItem removes nothing, but that would leave the duplicate row on screen. Instead, when no orphan is found, RemoveItemExtension falls back to returning an item that repeats an earlier item's reference. It gets the index from FindOrphanedItem. That name is unclear for this purpose, so I still need to confirm it returns such a repeat, or -1 when there is none. I also subtract one only when EditorUtility.IndexOfID finds selfIdentity in the driving list. I'll update both comments to match. A test should load the doubled relation under a timeout and check that the Fish list shows Fish and Shark rows, with Calm and Afraid.